The data-access methods in this class get their database helper for a named database through `InstanceHolder1363.GetDbHelper(DBName)`. The sibling data-access classes in `DBUtility.WEBEditionName` are moving to the project's central database manager. This class should resolve its helper the same way, so every query for a given database name goes through one consistent lookup. The queries and their results should not change.

Three methods here open a connection helper before running a query through `SingletonHolder022.ExecuteDataSet` and reading one table out of the result. They are the method that builds `strSqlSentences` from the `dsi` fragments (with `vchcode` quote-escaped), `GetStockSelect` and `GetStockSelectN`. Each one calls `InstanceHolder1363.GetDbHelper(DBName)`. That name is unclear, and it is a separate path from `DBUtility.DBManager.SQLDBManger.getDbHelper`, which the other classes in this namespace now use for the same purpose. Having two ways to turn a database name into a `DbHelperSQL` risks them drifting apart, for example in caching or connection-string handling. So I am routing all of them through the manager. I am writing the fully qualified name rather than adding a using, to match the style of the neighbouring edits.

The change is only the helper argument. The SQL text, the `ExecuteDataSet` call and the table index each method returns stay exactly as they are. `GetStockSelect` and `GetStockSelectN` still ignore their `STypeID`/`stypeId` parameters, and I am leaving that alone. I still need to confirm that `SQLDBManger.getDbHelper` returns the type `ExecuteDataSet` expects, and check how it behaves for an unknown or null `DBName` compared with the old holder. Once every call site has moved, `InstanceHolder1363.GetDbHelper` may be left unused. A test should run each method against a known database name and check that the returned table matches the result from before the switch.